A cmbCOM created in code, or dropped on a form, does not start in a usable state. Enter does not move focus to the next control, although FocoConEnter documents that behaviour. Setting Valores before Tipo does not work. Any sizing that uses the screen factor starts from zero. The combo should work straight after construction, with defaults that match what its properties document.

In cmbCOM several fields start at their .NET zero values. m_def_FocoConEnter and m_FocoConEnter both start as False, which contradicts the stated purpose of the property. vFactorPantalla is an empty SizeF, so anything that multiplies by it probably collapses to zero width or height. The constructor sets up timFOC but never creates timCAR, which probably means a null reference the first time that timer is touched. Tipo is never given a value, so code that assigns Valores first runs against an unset type. The sibling controls txtCUE, txtTEX and ComboItems have the same kind of gaps, and I am fixing them in the same pass.

My fix is to give each field a real default at declaration: True for the FocoConEnter pair, and SizeF(1, 1) for the factor. In the constructor I create timCAR and set Tipo to TiposCombo.Entero, so that Valores can be assigned before Tipo. For the scaling factor I override ScaleControl and store the factor the form actually passes, the same approach ComboItems uses. The value is then 1,1 until the form scales and the real factor after that. I prefer this to computing the factor from DPI myself. A test should build a bare cmbCOM and check that FocoConEnter is True, that assigning Valores before Tipo works without error, and that sizing gives non-zero dimensions both before and after the form scales.